The boss-title code stores each body's original name and subtitle tokens in a local variable called `baseValue`. That reads as if it held only the base name token, not the original pair. Rename it so that its role is clear. Behaviour must not change.

Right now the method strips "(Clone)" from the body name to form a key and looks it up in `originalTokens`. On a miss, it returns early if the body's `baseNameToken` is already our `NameToken`. Otherwise it saves the `(baseNameToken, subtitleNameToken)` tuple. It then sets both tokens from `HatKidSoulboundPlugin.ReplaceBossTitle`, falling back to the stored pair when that is off. The variable is named `baseValue`, but it holds both the original base and subtitle tokens. So `baseValue.Item2` being the subtitle is confusing. Calling it `original` matches the comments, which talk about keeping "the original" and having "no original to save".

This is a rename only, in step with other naming cleanups like `minSaturation` and `recoloured`. I keep the tuple shape and `Item1`/`Item2` as they are, rather than also naming the tuple elements, so the change stays minimal. The early return, the caching rule that the first title seen wins, and the toggle-back behaviour all stay the same. No test needs to change.